The spike-measure extraction test only checks a single trace with averaging off. Nothing shows how many measurements come out when averaging is turned on. We need coverage for averaging two traces over a three-trace run. It should confirm that the measure series holds one entry from the second trace on, so that averaging cannot quietly add or drop measurements.

Today ExtractSpikeMeasures_FindsAnEventOfSpikesOnBothSidesOfItsCentre runs the Staggered source for one trace. It sets a 4% synch threshold and a 5 ms window, and it adds an AmplitudeMaximum measure. It then asserts that the measure array has length 1. The averaging path in ExtractSpikeMeasuresSettings, driven by AveragingOn and NumTracesAveraged, is never exercised. I see that Staggered only fires for c < 3, in windows that shift by 20 samples per channel. That is why the 3-of-64 threshold still finds one event per trace.

I would rather not write a second near-copy of the test. Instead I'll turn it into a TestCase with three numbers: traces, averaged and measured. The existing case becomes (1, 1, 1) and keeps its old behaviour, since AveragingOn is set to averaged > 1 and is therefore false. The new case runs three traces and averages two. Its measured count of 2 rests on my belief that output begins once the average window fills, so traces two and three each yield one. I should confirm this against the averaging code, which probably uses a sliding window rather than blocks. If the window were block-based, the count would be 1. The comment on the case should state which of the two the code does. The assertion still reads Last<TypeCumulativeEPMeasuresData> at the `first` measure index, so only the expected length changes.